The info dialogs (core-hole tables, special solutions, formula sheet, inch-thread tables, video player) have no automated tests. Regressions in what they display or how they navigate go unnoticed until someone opens them by hand. We want xUnit tests that open each dialog, drive its controls, and check the text it shows.

The test project has no shared way to reach into a WinForms dialog. The new dialog tests need to do four things: find a child control such as mComboBoxTabelle or mPanel by name, read a private button field like mButtonGratfrei on a user control, collect every displayed text under a panel to compare table rows, and, for the video dialog, wait until asynchronous playback state settles. Repeating this reflection and recursion in each test would clutter them. So I'm putting small helpers in an internal static UI class in the test namespace.

WaitFor pumps Application.DoEvents with short sleeps until the condition holds or the timeout (10 seconds by default) expires, then returns the final check. Find uses Controls.Find with recursion and takes the first hit, so a missing name throws. Field uses non-public instance reflection. Texts walks the control tree depth-first in Controls order, which the SkipWhile/Take row assertions depend on.